The tag-visibility logic for the info-line sections in the basketball graphics server is hard to read. It uses nested ternaries such as `(show3Info ? true : show4Info) ? true : show5Info` and `(x) ? true : false` where a plain boolean would do. Please rewrite these as plain boolean expressions. What each "^SHOW n INFO" and "^SHOW n+ INFO" tag ends up showing must not change.

In two places in this file the scene sets "^SHOW 3+ INFO" and "^SHOW 4+ INFO" through chained conditional expressions. The first one, `(show3Info ? true : show4Info) ? true : show5Info`, works out to true if any of the three flags is set. That makes it the same as `show3Info || show4Info || show5Info`. The 4+ case, `show4Info ? true : show5Info`, is the same as `show4Info || show5Info`. The ternary form hides the simple rule that a "+" tag is visible when its own level or any higher level is active. That makes it easy to get wrong when someone adds another level. The form probably came from mechanical translation of `||`, not from anyone choosing it. I am writing the logical-or directly rather than, say, adding a helper. The expressions are short, and the other file takes the plain form too: `nInfoLines == i` and `nInfoLines >= i` in place of `? true : false`.

There are no edge cases to watch. The flags are plain bools, so short-circuiting changes nothing, because no side effects are skipped. The two blocks in this file are copies of each other and get the same edit. A test only needs to pin down that for each combination of show3Info, show4Info and show5Info, the 3+ tag is visible when any flag is set and the 4+ tag when show4Info or show5Info is set. The exact-level tags keep following their own flags.